Sending a command to the saved thermostat fails from the calibration screen and the other command screens. The "DeviceId" preference now holds the thermostat's MAC address rather than a GUID, so reconnecting breaks. Commands must again reach the saved thermostat.

Right now EnviarComandoBleAsync in CalibrarViewModel reads the "DeviceId" preference and hands it straight to Guid.Parse, then calls ConnectToKnownDeviceAsync with the result. That only works while the preference holds a GUID string. DeviceId now holds the MAC, so Guid.Parse throws. The exception reaches CreateCommand, which has no onError handler. Plugin.BLE still needs its own GUID to reconnect. The saved thermostat records keep that value in BleGuid, so I look up the entry in StorageService.GetThermostats() whose Id matches DeviceId and parse its BleGuid. I leave the preference holding the MAC rather than switching it back to a GUID, since other code probably relies on it being the MAC.

The same parse-the-preference pattern sits in several other view models. They all need the same lookup, and I update their comments as well. First() throws when no saved thermostat matches, and Guid.Parse still throws on a malformed BleGuid. Here both surface as unhandled exceptions, like the empty-id case does. A test should store a thermostat whose Id is a MAC and whose BleGuid is valid, and check that the connect call gets that GUID.